Serializing relay driver settings means wrapping every conversion in a static helper call, for example CommonUtils.ToByteArrayConv(Relay_driver_settings.relay_on_delay_ms[i]). This clutters the loops and reads inside-out. We want these conversions written fluently on the ushort arrays themselves, matching the style the stream readers are moving to across the library.

In this file, the serializer walks relay_drivers_amnt entries twice. The first pass covers relay_on_delay_ms and the second covers relay_off_delay_ms. Each per-driver ushort array goes through CommonUtils.ToByteArrayConv, the bytes are copied into _res at offset r_c, and r_c advances by the byte array's length. The helper is a plain static method, so every call has to name the utility class. The MemStreamUtils readers have the same problem elsewhere.

I'm turning the ushort[] overload of ToByteArrayConv into an extension method by marking its parameter with this. That lets each call site read relay_on_delay_ms[i].ToByteArrayConv(). It is purely syntactic, so the byte output, its ordering and the r_c offset arithmetic stay the same. The file needs CommClassLib.Utils in scope, which it probably already has for the static call. For an extension method to compile, the containing class must be static and non-nested. I still need to check that CommonUtils is declared static, the way MemStreamUtils is being made static. The other ToByteArrayConv overloads can stay as they are. The existing serialization tests should still produce byte-identical buffers for both delay arrays.